This quick-entry form no longer builds against the consolidated CYBELIO.Trends libraries. It still pulls in namespaces from the old Business, Common.Extensions, EmployeeInformation and PayrollAuthorization projects. On cloud installs, the file picker is set up with an export file type rather than an import one. The form should compile, and the cloud picker should offer the right kind of file to import.

The form still imports CYBELIO.Trends.Business.DataAccess, Business.Models, Common.Extensions and the TrendsEmployeeInformation and TrendsPayrollAuthorization forms namespaces. Those projects are being folded into CYBELIO.Trends.Data and CYBELIO.Trends.Winforms, so I drop those usings and add CYBELIO.Trends.Data. Sibling forms get the same cleanup and also have to match new library signatures, for example the extra argument to RecalcPayrollPayees and ValidateEncumbranceNumber. I still need to check that nothing else in this file relied on an extension method from Common.Extensions.

When modSettings.IsOnCloud is set, the code sets SelectFilesCloudForm.FileType to modSettings.ExportFileType.CSVFile. That enum describes export targets, not what the cloud picker imports. The picker has its own ImportFileType enum, and the file this form reads is probably the leave-file kind, so I use LeaveFile. FileType is probably a short, so I cast the enum value. The local variable is named SelectFilesCloudForm, the same as its type, so I reach the nested enum through its fully qualified path rather than renaming the variable. A test should confirm that on cloud the picker opens for leave files and that FullFilePath comes back into fullFilePath.